The options form still names its fields by what they once were, not by what they hold. Several "TextBox" fields actually hold date pickers or combo boxes, the panels carry a "My" prefix, and the edit menu items have non-English names with a trailing "1". The designer side is moving to accurate names (Panel1, DateTimePicker1, ComboBox9, CutToolStripMenuItem and so on), so the shared accessors must follow or the form won't compile. The form must also be opened on an existing timing record and keep an untouched copy of it. Other code needs entry points to drive the form's steps, wire progress and error events, handle key presses, and fill its combo boxes.

Right now the shared setters and getters on OptionsForm cast the form and assign to fields such as MyPanel1, MyPanel2, TextBox1, TextBox2, TextBox18, TextBox5, TextBox9, TextBox17, and the menu items 剪切ToolStripMenuItem1, 复制ToolStripMenuItem1, 粘贴ToolStripMenuItem1, 全选ToolStripMenuItem1 and 删除ToolStripMenuItem1. The doc comment on SetDateField admits the problem. Three of the "TextBox" fields hold DateTimePicker and three hold ComboBox, and passing the wrong control type throws InvalidCastException. The names invite exactly that mistake.

The fields are being renamed to match their types, so every accessor that touches them has to switch in step. That covers SetFirstPanel and SetSecondPanel, GetFirstPanel and GetSecondPanel, the five menu-item setters, SetDateField, SetDatePickerTwo, SetDatePickerEighteen, and the three combo setters. The casts stay the same; only the target field name changes. The doc comments on SetDateField and FillFromStringArray also need updating so they describe ComboBox9 and the DateTimePicker fields. Fields that really are text boxes, like TextBox6 and TextBox7, keep their names. I still need to check that the declarations and any event wiring for these controls use the new names too, or the build breaks.

Beyond the renames, other code needs to reach into the form through these shared helpers. I'll add a set of thin wrappers. Some invoke form steps: DragWindow, ResetPendingState, ClearPendingState, SaveRecord, and ApplyRecord taking a TimingState. Some attach and detach ProgressHandler and StringEventHandler delegates on Global.Events.EventHub through its emn, emo, emk and eml members; what those short names mean is unclear, so I'll just pair them as add and remove. Others cover the key-press path: reading KeyChar, setting Handled, Char.IsDigit, and string comparison through Operators.CompareString with a text-compare flag. The rest handle combo filling: getting Items, clearing, adding, and UBound on an array. Small instance methods will expose ContextMenuStrip1. Keeping each wrapper to a single cast and call matches the existing style of the file, rather than making the fields public.

Some wrapper names don't line up with what they call. RunPreviewStep calls ResetPendingState, RunCommitStep calls ClearPendingState, ResetState calls SaveRecord, and InvokeFirstStep calls DragWindow. GetTextBox9 returns ComboBox9, probably so callers using that name keep working. I'll wire them as stated, but a caller reading only the wrapper name could pick the wrong one. That's worth checking against how the callers actually use them.

The form also needs a constructor that takes an App.Models.TimingState. It calls InitializeComponent, stores the record in _stateTwo, and stores record.Copy() in _stateOne, with Copy on TimingState doing a MemberwiseClone. That copy is shallow. If TimingState holds reference-type members, both states share them, so whatever ApplyRecord or SaveRecord mutates through one state needs a look. A Nothing record would throw on Copy(), so callers have to pass a real one.

For tests, I'd pin that each renamed setter and getter round-trips the right control type. I'd also check that SetDateField with a TextBox still throws InvalidCastException. Beyond that: the constructor leaves _stateOne as a distinct object from the passed record, and ParseNumber and FormatDouble round-trip simple values through Val and CStr. Finally, ClearComboBoxItems followed by AddComboBoxItem on the object returned by GetComboBoxItems(GetTextBox9(form)) should repopulate ComboBox9.